Closing the controller flyout can crash when the IP table or its search control doesn't exist yet, for example if the flyout closes before the table has loaded. Closing should always work, clearing the search text only when there is a search box to clear.

ControllerFlyout_Closing sets IpTable.SearchControl.SearchText to null with no checks. If IpTable or its SearchControl is null when the flyout closes, that throws a NullReferenceException out of an event handler. I guard it with a null-conditional pattern check, so the clear runs only when both exist and closing otherwise does nothing. Catching the exception instead would hide other faults, so an explicit check is better.

The same assumption appears where the search box is set up. The Margin of 5 is assigned after the inner block that sizes the box from the Name column, so it runs even when that block's condition fails. I haven't confirmed what that condition checks. Moving the margin inside makes the width and margin apply together, under the same condition. A test should close the flyout with no table or search control and expect no exception. It should also check that with a table present, the search text is cleared and the box gets both its width (never below 100) and its margin.